When the filter string on the filtered/sorted binding list is badly formed, the setter throws but leaves the list in a broken state: ListChanged notifications stay off, the list still thinks it is filtering, and a half-applied filter string can be kept. Items created through AddNew can also end up in the underlying source list twice. A rejected filter should leave the list exactly as it was, and each new item should be stored once.

Today the Filter setter sets RaiseListChangedEvents to false and isFiltering to true before it checks the value against the format regex. If the check fails, the ArgumentException leaves both flags stuck, so bound controls stop refreshing and later adds or inserts act as if a rebuild were running. The same happens if GetFilterParts throws after filterValue has already been overwritten: the bad string stays stored and the flags are never restored. I want the regex check done first, and the flags set only once the value is accepted. Around GetFilterParts I catch, put back the previous filterValue, clear isFiltering, turn events back on and rethrow. That way the caller still sees the original error, and the list is unchanged. A broad try/finally would not be enough, because it would not restore the old filter string.

OnAddingNew currently adds e.NewObject to sourceListValue whenever no filter or sort rebuild is running. As I read it, InsertItem already records new items in the source list, so an item made through AddNew probably gets stored twice. It may also be stored when the new row is cancelled, or stored as null when no handler supplies an object. I still need to confirm what InsertItem does. If it does record new items, OnAddingNew should only raise the event and leave storage to InsertItem.

Tests should set a malformed filter, expect the exception, and then check three things: Filter still returns the old value, ListChanged fires again, and a later add still reaches the source list. A second test should call AddNew and then EndNew, and check that the source list grows by exactly one.